This functions file no longer builds against the current shared libraries. It refers to shoe-size and rotation enum members under names that no longer exist, to a dock-panel mode type in a namespace where it no longer lives, and to namespaces that are no longer referenced. It also calls the license manager's device and expiry checks with a parameter style those methods no longer accept. Other files in the same project are being brought in line the same way. The file should compile again and keep its present behaviour: the same shoe-size selection, rotation reset, panel targeting and license flow.

Right now the shoe-size switch picks `gaitScan.EURSizes` and `gaitScan.AUSSizes` through `ShoeSizeUnit.EUR` and `ShoeSizeUnit.AUS`. The static and postural display paths reset the rotation to `StaticRotation.NoRotation` after calling `Rotate180()`. Every call into the dynamic display helpers (`StopRealTime`, `ShowStyle`, `ShowOverlay`, `ShowMaxOfMax`, `FindDynamics`) passes `OBDAVIO.DockPanelMode.DP2`. None of these names resolve against the model the project now builds with, so the file fails at every one of these points, not just one.

The cause is that the enums and types were renamed or moved. The shoe-size members are now `Euro` and `Aus`. Other files switching to `ShoeSizeUnit.Euro`/`Aus` and `WeightUnit.Lbs` confirm the new spelling. The rotation value for "not rotated" is now `Rotate0`. `DockPanelMode` sits under `OBDAVIO.Functions`. The `TCS.UserControls` and `TCS.UserControls.Chart_2D_4Zones` usings point at namespaces that are probably no longer referenced, so they either break the build or are dead. I'll drop them and then check that nothing left in the file needs a type from them.

I want to rename references only, with no new aliases or compatibility shims. Adding `EUR`/`AUS` back as extra enum members would keep two names for one value. Anything that persists or switches on these enums would then be ambiguous. Adding a `using` alias for `DockPanelMode` would hide where the type really lives. Spelling it as `OBDAVIO.Functions.DockPanelMode.DP2` inside `namespace OBDAVIO.Functions` is a bit redundant, but it keeps the qualified style the file already uses and leaves no doubt which `DP2` is meant. The mapping must stay exact: Euro to `EURSizes`, Aus to `AUSSizes`, `Rotate0` as the value written back after a 180 rotation, and still `DP2` as the panel.

The license manager calls are the other break. `CheckDeviceXml` and `VerifyGaitscanLicense` now declare their trailing parameters as `out`, so `ref gaitscanId` and `ref expDate` no longer compile. Switching to `out` changes how the arguments are passed but not the order of calls or the branches that follow. `gaitscanId` is still filled by the device check and then passed into the verify call, and `expDate` still starts as `null`. With `out`, the callee has to assign those values. Whatever `gaitscanId` held before the call is no longer passed in. I'll check that nothing before the call relies on handing a value through.

Beyond this file, the same renames run through the report, patient and options-dialog code: `LengthUnit.Cm`, `WeightUnit.Kg`, `PatientSortMode.CreatedDate`, `PatientInfoOption.LastNameDot`/`LastNameFistName`, the `Calendar` types moving to `System.Windows.Controls`, and a background task type changing. The odd spelling `LastNameFistName` is what the model declares, so callers have to match it. That belongs to the other files. Here I only need every enum and type reference to resolve. I should search the rest of this file for any leftover `NoRotation`, `OBDAVIO.DockPanelMode` or `TCS.` references outside the spots I know about.

A test should pin down behaviour, not just the build. Each `ShoeSizeUnit` value (US, Euro, UK, Aus) should select the matching size column from a gait scan. A static or postural view entered while `CurrentStaticRotation` is `Rotate180` should leave it at `Rotate0` afterwards. Dynamic display modes StyleBalance1, StyleBalance2 and Overlay should each call their helper on DP2, and any other mode should fall back to max-of-max. The license path is harder to unit test without a stub for the service factory, so I'll at least confirm that the device check's id reaches the verify call unchanged.